The XML command parser drops arguments when the Protocol XML has no indentation. Arguments that sit directly next to each other, such as X followed immediately by Y inside one Command, are not all read. Every argument should be read whether or not the XML is indented.

In the argument loop, each Element branch reads its value with a ReadElementContentAs call. That call already moves the reader past the element and onto the next node. Control then falls through to the whitespace skip, `while( reader.Read() && reader.NodeType == XmlNodeType.Whitespace )`, which always calls Read once more. With indented XML the node after an element is whitespace, so that extra Read does no harm. In compact XML the next node is the sibling argument element, and the extra Read steps over it. The comment above the loop describes this same flow, so it is wrong as well.

The fix is to `continue` right after the switch in the Element branch, so only non-element nodes go through the whitespace skip. I prefer this to adding a check inside the skip because it keeps one clear rule: ReadElementContentAs has already advanced the reader. The loop condition still stops on the closing Protocol tag. The other parser has the same fall-through and gets the same `continue`. A test should parse compact XML with two adjacent arguments and check that both values come back.